In the password viewer grid on Mono, pressing Tab on a row scrolls the grid sideways, even though the password column is hidden and the description column fills the remaining width. Tabbing from the first cell should land on the description without any horizontal scroll, so the layout stays put.

The viewer hides column 1, the password, and sizes column 2, the description, to take the rest of the grid's width. On Mono, Tab moves the current cell from column 0 to column 2, and the grid then scrolls horizontally. My guess is that Mono still counts the hidden column's width when it works out how far to scroll to bring the cell into view. Making it visible again is not an option, and I would rather not resize the description column around Mono. The smallest fix is to set the hidden column's width to its MinimumWidth right after hiding it. It then adds as little as possible to whatever Mono is measuring, and Windows, which ignores hidden columns, behaves as before.

The existing layout test only checks visibility and widths. It needs at least one saved row, so it saves an entry first and then presses Tab on the grid. It should assert that the current cell's ColumnIndex is 2 and that HorizontalScrollingOffset is still 0. The width assertion stays as it is, so the description column still fills the space.